When a user in a region that uses the comma as the decimal separator types a speed or fuel consumption such as "12,5" into the curve-point fields, the value is not read as twelve and a half. Entering either "12,5" or "12.5" should give the same value, whatever the phone's region, so curve points come out as the user meant them.

ImageAdd_Tap parses textSpeed and textFuelConsumption with Double.TryParse using CultureInfo.InvariantCulture and a style that includes AllowThousands. The invariant culture treats the point as the decimal separator and the comma as a group separator. So "12,5" is probably accepted as 125 rather than rejected, and the wrong value goes into the curve with no message. Switching to the phone's current culture would only move the problem: a point typed on a comma-region phone would then be misread. The simplest fix is to replace every comma with a point before the invariant parse, for both fields. That way both separators mean "decimal" and the current invariant behaviour is kept otherwise.

One edge case is input with a thousands separator, such as "1,234.5". It turns into "1.234.5", fails to parse, and shows the "Please enter a valid …" message instead of being read as a number. For speeds and litres per 100 km I think that is acceptable. The negative checks and the acceptance of zero stay as they are. I also need to update the comment. A test should check that "12,5" and "12.5" both give 12.5 for each field, that negative values are still rejected, and that zero is still accepted.